The string-list conversion test builds its native vector with the end and the capacity end at the same spot, so it cannot tell whether the wrapper counts elements from the end or from the capacity. I want the test to build a vector with spare capacity and to check both the converted list and the reported element count.

The test allocates `texts.Length` nodes of 24 bytes each. It points `vector[0]` at the first node and sets both `vector[1]` and `vector[2]` to one past the last. With size equal to capacity, `ConvertToStringList`, `StringElementAt` and any element count give the same answer whether they read the end or the capacity end. A slip of that kind would pass unseen, and a capacity-based read would walk into a zeroed node that was never constructed as a string. The test also never checks `GetElementCount` directly.

I will allocate one spare 24-byte slot and point `vector[2]` past it, while `vector[1]` still marks the end of the real elements. The spare slot stays zeroed and is never constructed, so it must not be destructed. The destruct loop stays bounded by `texts.Length`, and the `delete` size grows to match the larger block. The test should then require that the converted list equals `texts`, that `GetElementCount` returns `texts.Length` and not the capacity, and that `StringElementAt` at index 3 still throws `ArgumentOutOfRangeException`.